Generated data-access classes can read a blob column but cannot write one. For tables with a byte[] column, such as a varbinary or blob holding file contents, the generated Insert and Update do not pass the bytes as proper command parameters, so storing binary data through a generated class does not work. I want generated Insert and Update to write byte[] columns correctly and to round-trip them with GetRecord. A record whose byte array is null should be stored as NULL, not as an empty value.

The generator builds the Insert and Update bodies column by column, starting at index 1 because column 0 is the key. Only columns whose DataType is string become @pN parameters through param_write. Every other type, byte[] included, becomes an ordered {n} placeholder that is filled by formatting later. Formatting a byte array into SQL text cannot produce the blob's contents; it probably gives something like the type name. That is why reading a blob works today but writing one does not.

The fix is to send byte[] columns down the same parameter path as strings, in both the Insert loop and the Update loop. A byte[] is the kind of value AddWithValue is meant for. Escaping the bytes into a hex literal inside the format string would be the alternative, and it would be more code and a second path to keep correct. The setpm counter must only advance for placeholder columns, so its comment should say "not parameters" rather than "not strings". param_write currently appends "?? String.Empty" to every value, which turns a null string into an empty string. For a byte[] that expression would not compile, or would store the wrong thing, so I leave the suffix off when the column type is byte[]. A null array then goes through as it is, which I expect to end up as NULL in the database; I still need to confirm that AddWithValue handles a null value that way with this provider.

The test should create a table with a blob column and insert a 300-byte array through the generated Insert. It should check that GetRecord returns the same bytes, then Update to a short array that contains 0 and 255 and read it back. It should also insert a fresh record whose data is null and confirm the insert succeeds.